The state report calls the visible-slider lookup twice per dump: once to decide whether to print a "sliders:" line and again to build it. That repeats a scene query and lets the check and the listing disagree. I want one lookup per report, with identical output.

Right now the report calls `Visible<Slider>()` once inside `Any()` to decide whether to emit the line, then again to format each slider's name and value. `Visible<T>` probably walks the scene and filters for visibility each time, so every report does that work twice for sliders. If the scene changes between the two calls, the check and the contents could also disagree. The other sections (`Visible<Graphic>`, `Visible<Button>`) each use their lookup only once, so sliders are the only case that needs attention.

I'll call `Visible<Slider>()` once, keep the result in a local array, test `Length > 0` instead of using LINQ's `Any()`, and build the line from that same array. Since the result is an array, `Length` is direct. The output must not change: the same "sliders:" prefix, " | " separator, and `name value:0.00` format, and no line at all when nothing is visible. A test should cover both the empty case and the populated case.